The screen tests for the Achivments scene build their own private copy of that screen. They add a back button called "BtnBack" and a reset button called "BtnReset" by hand, then register that setup as the scene. This means the tests check a mock-up, not the scene the host actually provides. The host now describes every scene, the achievements screen included. The tests should load that real scene and press its real back and reset buttons, so that they fail whenever the shipped screen itself breaks.

Today each achievements test calls Engine.RegisterScene("Achivments", Achievements). Achievements is a local helper that creates the Achivments object, a "BtnBack" button carrying BtnBackAchiv, and a "BtnReset" button carrying an AudioSource and RestoreHightScore. After that the tests load the scene. The host's Scenes.Register now sets the scene order and registers "Achivments" along with Preloader, Play and GameMemory. That makes the local helper a duplicate of the real setup. It also masks any wiring that differs between the two. The menu and start tests are being moved the same way, onto scenes loaded through Engine.LoadScene.

My plan is to delete the helper and the RegisterScene calls and rely on the registered scene. The one visible consequence is object names. I am assuming the host's Achivments builder names its buttons after their scripts, as the menu tests now find "PlaySurvival", "BtnAchiv" and similar. Under that assumption the lookups change to "BtnBackAchiv" and "RestoreHightScore", but I still need to confirm those names in the Achivments builder. The reset assertion reads .audio.isPlaying on the button, so the real reset button must carry an AudioSource. That also needs checking in Scenes.

The assertions themselves stay as they are. Two flags set should show two active icons and 13 "_noactive(Clone)" icons. The "7_alarms_active(Clone)" icon should sit at (-3.89, 0.64). Back should load "Play". Reset should play its sound and send the score submit plus fifteen achievement-progress calls. If the real scene's layout or icon list differs from the old helper's, these checks are where it will show.